On printed reports in Australian English (en-AU), the header block sits too low and is spaced too loosely. There is a large gap between the large title and the address and contact lines, so the header takes more vertical room than it should on Letter output. The title, address and website/phone/email lines should be pulled up into a tighter, more compact block. Separately, printing a report that includes photos holds on to each photo's image resources after it is drawn. Those should be released once the photo has been rendered.

In the en-AU branch, the header is drawn as three centred strings in 1150-wide rectangles. The title uses provGB's LCS14WA label at 30pt with Y=15 and height 65. The address uses provAU's LAddress at 8pt with Y=70. The website/phone/email line is also 8pt, at Y=85. The address starts 55 pixels below the title's top, which leaves a visible gap under the 30pt text. I want the block tighter, so I move the title up to Y=10, the address to Y=55 and the contact line to Y=70. The two small lines stay 15 pixels apart, as before.

Should the else branch for British English get the same spacing? Its values still need a look. I am only asked about the en-AU layout, so I leave it alone. I also keep the rectangle heights as they are: the title's 65-pixel box now runs to 75 and overlaps the address box. That overlap probably doesn't matter in practice, because the text is centred, but it is worth checking on a real printout.

In the photo routine, the code computes a scaled rectangle and calls g.DrawImage(photo, rect), then never releases the image. Each Image holds native GDI+ handles and possibly a lock on its file. When a report has many photos, this leaks memory and can block other access to the files. I call photo.Dispose() right after drawing. A using block would be tidier, but photo is declared earlier in the method. Before choosing this, I need to confirm that nothing later in the method, and no caller, uses photo again after it is disposed.

To test it, print an en-AU report and check that the three header lines sit at the new positions without the text clipping. Then render a report with many photos repeatedly and check that memory stays stable and the files are not locked afterwards.